In the embedded B1 host, a user who clicks a row in the Employees list and leaves the mouse pointer on that row's cell can get failures when moving on to other screens. The list's hover tip is still pending when the menu click arrives. After the Employees screen closes, that tip can try to show itself on a grid that no window holds any more, and the error surfaces while the next screens open. Users should be able to leave Employees this way and open Wage Types, Employees again and Contributions with no exceptions and no error messages.

The tooltip manager attached to a data browser grid subscribes to MouseEnterElement and MouseLeaveElement. It drives a timer and a tooltip from those events. Nothing ties the lifetime of the timer or the tooltip to the grid itself. If the pointer rests on a cell and the screen is then closed, the timer can still tick and try to show a tip on a disposed list. I will subscribe to the grid's Disposed event and, in that handler, dispose the timer and the tooltip if one exists. Stopping the timer only in MouseLeaveElement would not help, because when the screen is torn down under a resting pointer there is probably no leave event at all.

The window's closing path calls tspmiFileActivateMandate_Click before the B1-specific cancel-and-hide. If that call throws during closing, the embedded window's close fails. Under Mono, the next close of a window whose closing failed raises no closing event and disposes the window. In B1 mode I will catch the exception around that call and hand it to Application.OnThreadException. That reports it the way Windows Forms reports a failed closing, and the hidden-window behaviour continues. The catch is filtered on ApplicationType being B1, so standalone mode still propagates as before.

To test, I will add a host test. It opens Employees, activates the first data row in the left panel's CALLARELDataBrowserControl grid, and pumps messages briefly. It then invokes the protected OnMouseMove through reflection at a point inside the current cell, so the hover is armed without a real mouse. It sleeps so the tip becomes due. While hooked to Application.ThreadException, it opens WageTypeControl, EmployeesControl and ContributionsControl in turn. It asserts that no thread exceptions were collected and no messages were shown, then closes the host.

The test uses B1Company.Mandates settings and StartBehindTheCheck, like the neighbouring tests. It detaches the ThreadException handler in a finally block so a failure does not leak the handler into other tests. Edge cases worth keeping in mind are a tooltip that was never created, which is why the null check exists, and a timer tick queued just before disposal, which probably still needs a look.